Several local variable names in the puzzle spawners, the exit-game monster dropdown and the leaderboard table describe the wrong thing. In the counting-lock clue setup, the chosen clue is called `item`, and a lambda inside the same code also uses `item` for the objects it hides. The fake leave-behind is called `fakeLeaf`, the map-plotting puzzle is called a maze, the dropdown event every monster shares is named for "None", and a leaderboard entry has the same name as the prefab type. Each variable should be named for what it holds, so the code reads correctly. Behaviour must not change.

In the counting-lock spawner, the method that picks a clue takes a random entry from `Clues`, stores it in a local of type `Clue` named `item`, and removes it from the list. It then calls `item.HardObjects.ForEach(item => item.Hide())` or the easy variant. The same name means the whole clue outside the lambda and a single clue object inside it. That is hard to read and easy to get wrong in a later edit. I will rename the local to `clue` everywhere in the method: the difficulty branch, the `SetupClueItems` calls, the debug log, and both `ClueDetails` constructions. The lambda parameter keeps the name `item`, because it really is one object to hide. The log message text starts with "item: " and I will leave it as it is, so the output stays the same. Only the variable in it changes.

Further down, the fake leave-behind chosen from `leavesBehindOptions` is called `fakeLeaf`. The value is a `LeaveBehindEnum`, and bone is one of its cases, so "leaf" is simply wrong. I will rename it to `fakeLeavesBehind` to match the enum and the options list. The rename covers the log call, `GenerateClue`, the list passed to `HideOthers`, and the `switch`. I will not touch the existing comment about `Next` throwing on an empty list. The random selection and the clue-appending cases stay the same.

The other files have the same kind of problem, so I will fix them in the same pass. In `MapPlottingPuzzleSpawner.HideOthers`, the component is a `MapPlottingPuzzle` but the variable is `mazePuzzle`, so it becomes `plottingPuzzle`. In `ExitGame`, `NoneEvent` is assigned to the "NONE" item and to every monster item. Its listener is `MonsterSelected`, so it becomes `MonsterSelectedEvent`, and both assignments must use the new name. In `LeaderboardTable`, the `SteamAPICall_t` returned by `FindLeaderboard` is a call handle, not a leaderboard, so I will call it `handle`. The `LeaderboardEntry_t` local named `LeaderboardEntry` has the same name as the `LeaderboardEntry` prefab type used on the next lines, which is confusing. It becomes `entry`, including the `out` argument and the rank, name and score reads.

I am only renaming local variables, and no field, type or public member changes, so nothing outside these methods should need edits. The main risk is missing a reference, which the compiler would catch, or pointing a reference at the wrong variable, which it would not. The lambda in the clue method is the place to check most carefully. No new test is needed. A playthrough at a difficulty below 2 and at 2 or above should still hide the other object set, produce the same clue details, and log the same text. The leaderboard and the monster dropdown should behave as before.